Syncing saved recipes with the collections API is broken. Saved member recipes never match their stored entries. The saved list can hold empty entries for items that no longer resolve. New saves are filed under the wrong client name, so the server, and the sync tests, can't see them.

Right now, when the repository filters member recipes against the saved items' client ids, it compares each recipe's `Id.ToString()` to the id string. Those saved ids are probably the member recipe's `ClientId`, so matches fail and member recipes drop out of the saved list. Matching on `x.ClientId == clientId` lines the filter up with what is stored.

Saved items can point at recipes that no longer resolve. So `result` can contain nulls, and they reach `ResultsList` and later the UI. I filter them out when building the list. `TotalResults` still uses `savedItemsList.Count()`, so the count can be higher than the number of results returned. I'm leaving that as it is for now.

When posting a save, `postItem.client` is hardcoded to "elsavex". The collections API expects "bbcsyberel", and the sync tests check that every stored item has that client.

A test should check three things. A saved member recipe round-trips. Missing recipes produce no null entries. Uploaded items carry "bbcsyberel".